On the unit startup category screen, the stepper only receives its category titles as a side effect of the first step-validity report. If no report comes, or the titles change afterwards, the stepper shows stale or missing titles. Titles should reach the stepper on their own, and validity reports should only mark steps.

Right now the view's code-behind sets `viewModel.StepValidAction` to a lambda that does two things. If `stepperView.StepList` is still null and `viewModel.StepTitles` has entries, it copies the titles into `stepperView.StepTitles`. Then it calls `ShowStepValidity`. The code comment explains why: the titles are added after binding, and the stepper does not watch adds. That ties title setup to whenever validity first gets reported, and it never picks up later changes to the collection. I want the callback reduced to a single call, `stepperView?.ShowStepValidity(index, validity)`, so it has one job.

This only holds if the stepper gets its titles some other way, through its binding or the control reacting to collection changes. That part needs a look in the stepper control and the page's XAML. I'm also moving the view model's `updateCategoryStatus()` so it runs right after `StepTitles` is filled. That means validity can be reported early. I should confirm it does not depend on `SelectedItem` before `SelectedItem` is assigned. A test should check that after initialization the stepper shows every category name and that validity markers land at the right indices.